Paged queries against change schedule relationships can return the rows of a page in an unpredictable order. The rows of each page should come back in the same sequence as the row numbering, so that paged listings display consistently and stay correctly ordered.

When entityQuery.EnablePaging is set, the provider wraps the inner select in an outer "SELECT columns FROM (...) as Table". It then filters with "WHERE RowNum BETWEEN start AND end", where start is StartRowIndex + 1 and end is StartRowIndex + MaximumRows. RowNum probably comes from a ROW_NUMBER() in the inner query, and that is what decides which rows fall in the window. The outer query, though, has no ORDER BY. SQL Server does not promise that the order of a derived table carries through to the outer result, so a page holds the right rows but may list them in any order.

The fix is to append "ORDER BY RowNum" to the outer statement. Reordering in the C# code after the read would be more work than letting the database sort on the value it already computes, so I will not do that. RowNum has to be a column the outer query can see in its derived table. I also need to check whether other generated providers use the same paging template and need the same fix. A test should request a page across multiple rows and assert that the results come back in ascending RowNum order.